When several replication records are grouped behind a table variable, their SQL statement is rebuilt from scratch with its own column list and database/table reference. Anything the original statement selected or specified differently is lost. Grouped queries should keep the original statement and change only its oid filter.

Right now, once a group gets a table variable, `data.sql` is thrown away. It is replaced by a fresh SELECT: columns come from `_ru.DBInfo.GetColumnsForSelectStatement` with a `t1` alias, the table is addressed through `ReplicationConfigUtil.GetDBForTable(dBPrefix, ...)`, and an INNER JOIN to the table variable on `keyColumn = ID` filters it. That throws away whatever the original statement had chosen: its select list, its source qualification, any other clauses before the WHERE. It can then differ from the single-record form of the same query. A join can also return an extra row if an ID ever appears twice in the table variable, which an IN lookup does not.

I'd rather keep the original statement and swap only its tail. I rebuild the per-record filter text, `WHERE {keyColumn} = '{oid}'`, cut that many characters off the end of `data.sql`, and append `WHERE {keyColumn} IN (SELECT ID FROM {tableVariableName})`. The weak point is that this assumes `data.sql` ends with exactly that text, same spacing and quoting. I still need to check the code that builds the per-record SQL to confirm the format matches. Otherwise the Substring silently produces broken SQL, or throws if the statement is shorter. A test should pin down that a grouped statement keeps its original prefix unchanged and ends with the IN lookup against the table variable.